Backing out of the level selection screen or the user level selection screen and opening it again seems to leave extra level slots under the selection manager. Each reopen should show exactly one set of slots. Separately, the leaderboard total should be checked when the player already has stored points, not only from a fresh zero-score profile, so that stored progress is handled correctly.

The menu tests only ever open each selection panel once. They check slot sprites and locked indexes, and that clicking a locked slot keeps the panel up. Nothing checks what happens on a second visit. The selection managers probably build their slot children whenever the panel is shown and do not first remove the ones from the previous visit, so the children pile up. The fix is to make reopening idempotent: either reuse the slots that already exist or clear them before rebuilding. One catch with clearing is that Destroy in Unity is deferred to the end of the frame. A count taken right after "click PlayButton" could still see the old children unless they are detached or destroyed immediately. That makes reusing the existing slots the more robust option.

The tests should go back and reopen each panel, then count the direct Transform children. The campaign manager should have 5 and the user-level manager 12, the same counts a single visit produces. The leaderboard test should start from a stored ScorePoints of 5000 so that the reported and shown totals take earlier points into account. Whatever that test asserts further down still needs a look, to confirm it expects the summed value and not only this session's points.